The scales CSV importer in ScalesCsvImporter is hard to read because several of its locals have short names that say nothing: croutCol/croutStr for the XID column and cell, ex for the matched scale's index, and aw/ab for the row's Min and Max. Anyone reviewing the range, slope or duplicate-row logic has to decode these first, and the comment about Max not being read when Min fails names the cryptic variable. Please give these locals descriptive names and bring the comments in line. Import behaviour, skip counts and warning text must not change.

The importer finds the criterion column, then an optional XID column through Col("lowest criterion xid", "criterion xid", "xid"). The name of that index, croutCol, is unclear and does not say "XID". Its cell value is croutStr. That value decides whether a row is ignored: the row is dropped when both the criterion and the XID are empty. It also decides the leaf lookup through byXid, which falls back to byName. Calling them xidCol and xidStr makes the code match the comments around them, which already talk about "XID".

The index of the matched numeric scale is ex. It is set from leaf.ScaleIndex when leaf.ScaleType is "Numeric" and scalesByIndex holds that index. Later it feeds three things: the setIndices duplicate check, the "Scale {…} was set by more than one row — the last row wins." warning, and the first argument of the update record. A bare ex is easy to misread as an exception or an exponent. existingIndex goes well with the existing scale variable right next to it.

The row bounds aw and ab are the values parsed from minCol and maxCol. Their names do not show which is Min and which is Max. That matters because the code then takes Math.Min and Math.Max of them, and the comments stress that the two may arrive in either order. rowMin and rowMax say where each value came from without suggesting it is the lower one, which is correct, since lo and hi still sort them. The comment saying Max is never read when Min fails to parse currently names ab. It has to name rowMax so it does not point at a variable that no longer exists.

This is rename-only on purpose. I am tempted to also clean up the short-circuit TryNum chain or the hasScale/existing pairing, but changing either could alter skip counts or which rows count as rangeChanged, and this task must not change behaviour. Every condition stays the same, including rowMin != rowMax, the !rangeChanged && hasScale skip, and the 0 and 100 defaults. Only the identifiers and one comment change. Local names sit inside this method, so no other file needs updating. I still need to check that no new name clashes with an existing local. The lines I am editing contain locals such as hit, leaf, existing, rangeChanged, lo and hi, and nearby lines declare found, si and dv, so xidStr, existingIndex, rowMin and rowMax look free, but I should confirm that across the whole method.

The interpolated warning text must come out the same after renaming. Only the expression inside the braces changes, so "Scale N was set by more than one row…" is unchanged. The off-range warning uses lo, hi, oldLo and oldHi, which I am not touching.

Existing importer tests should pass unchanged. The cases worth having cover the importer's documented behaviour:
- An XID that matches wins over the name, and an XID with no match falls back to the name.
- A row with both the criterion and the XID empty is not counted as skipped.
- Equal Min and Max, or an unparseable Min, leaves an existing scale skipped.
- Min 80, Max 20 with slope −1 gives worst 80 and best 20.
- Two rows for the same scale produce the duplicate warning with the right index and two updates, in order.

If these pass, the rename kept behaviour intact.